The free-form polygon figure cannot be duplicated the way the other figures can. It should support copying, with the copy keeping the same points, transform and reversed order. The copy must also draw exactly like the original. Separately, this code uses newer language and runtime features: the from-end index operator and `MathF`. It also relies on extension helpers with unclear names. That stops it building for the older target the library is moving to. The polygon's flattening and winding results must stay exactly the same after the move.

Today the polygon's flatten step builds its point list by passing each point through the helpers `gd` and `gr`. `gd` is called on every point with the transform, and `gr(true)` is called on the finished list. Which point comes first does not depend on `m_reversed`, but how the rest are ordered does. The crossing estimate later reads the last transformed point with `tPoints[^1]`. It wraps each turn angle into [-π, π] using `MathF.PI`, and it restarts a same-direction run once `|sumAngle|` exceeds `MathF.PI - 5e-5f`. The names `gd` and `gr` say nothing about what they do. The from-end index and `MathF` are probably unavailable on the older framework, and other files are dropping `Math.Clamp` for the same reason.

For compatibility I am only swapping each construct for its equivalent, not reworking the algorithm. `tPoints[tPoints.Length - 1]` is the same element as `tPoints[^1]`. `(float)Math.PI` is the same float value as `MathF.PI`, so the wrap thresholds and the 5e-5 tolerance do not move. For the helpers I am calling the named static methods `PixelOps.TransformPoint` and `PixelOps.CloseFigure` directly. Another file already calls `CloseFigure` in place of its old first/last point-equality check, so the call sites line up. I still need to confirm that these two methods really do what `gd` and `gr` did, and that `CloseFigure(list, true)` keeps the same meaning for its flag.

For the copy, I build a new `FreeFormPolygon` from `m_points` and carry over `m_transform` and `m_reversed`. The copy shares the points array rather than duplicating it. That is fine only if nothing writes into that array after construction, which I should check. I deliberately do not copy the flattened cache. The clone flattens again the first time it is used, which avoids sharing mutable cached state between two figures. The null-forgiving operator on `m_points` assumes a constructed polygon always has points. I should also check whether the figure holds other fields that a copy needs to carry.

Tests should check that a clone of a reversed, transformed polygon flattens to exactly the same point sequence as the original. A polygon given A,B,C,D in reversed order should give A,D,C,B. Flattening the clone must leave the original's cache unaffected. The crossing counts for a few polygons should match the old results, including edges whose angles straddle ±π, nearly straight runs below 1e-4, and a long same-direction turn that crosses the half-turn reset.